Year and year-month values whose year ends in zero, such as 2020 or 2010-05, are not recognised as valid gYear or gYearMonth dates, while 2021 is. Any four-digit year should be accepted for both formats, so that common decade years parse correctly.

Right now GYEAR_PATTERN and GYEARMONTH_PATTERN capture the Year group as three digits from 0 to 9 followed by a final digit restricted to 1 through 9. Any year ending in 0 therefore fails to match. That rejects 2000, 2010, 2020 and similar years, which is plainly wrong for calendar years. The restriction looks like an attempt to exclude year 0000, but it excludes every tenth year instead. The fix is to let the last digit be 0 through 9 in both patterns, the same as the other three digits.

I am not adding a separate guard against 0000 here. If it needs rejecting, that check belongs wherever the captured Year is converted, and I should look there. The Month part, [0-1][0-9], still allows 00 and 13–19, but I am leaving it alone in this change. Tests should show that 2020 and 2010-05 now match, that 2021 still matches, and that three-digit years are still rejected, assuming the patterns are anchored. I still need to check how they are used.